Configurations written before path quoting settings existed store output event commands without any quoting information. When such a command is loaded, it should still wrap each path in double quotes and join them with commas, so older configurations keep behaving as before.

Only the test side needs work here. The existing tests round-trip a full configuration, but nothing covers an output event command node that lacks the path quoting attributes altogether. I want to pin down that building an OutputEventCommandInfo from such a node leaves the default quote character and separator in place. It should not end up with empty values. I expect the loader already falls back to defaults when the attributes are absent, but I still need to check that, and the test will show it either way.

I build the XElement by hand with only eventType and enabled, rather than saving and reloading an object. A round trip would write the quoting attributes and never reach the missing-attribute path. Constructing the node directly also needs System.Xml.Linq imported. The assertion checks what GetFormattedPathes returns for two paths, "a" and "b". It should be each path in double quotes, joined by a single comma with no spaces. That checks the outcome users see, not private fields.